The end-to-end OptiC3 camera test checks too much. Besides connecting, timing messages, syncs and shutdown, it also covers syncing to the next impulse, the preview interval, frame-request timestamps and a user-set reset on stop. That couples one test to many unrelated behaviours. It should verify only the timing flow and a clean stop, the same way the surrounding suite is being narrowed.

Right now the test starts the camera against a timing peer and a control peer and checks the parsed times and the sync time. It then goes further. It calls camera.SyncToNextImpulse and waits for "sy#12:00:00.50" on the timing peer. It waits until the control peer has received at least 22 messages. It sets a preview interval of 100, expects RequestFrames to return 1714557599000000, and looks for that number and the PREVIEWINTERVAL payload among the control messages. On Stop it also waits for a RESETUSERSET message. None of this is about the timing/sync flow the test exists to check, and the hard-coded message count and JSON text make it fragile.

I'll cut the test back so that after the sync assertion it only calls camera.Stop() and asserts that the timing peer closes within 3000 ms. If frame requests and preview intervals still need coverage, that probably belongs in focused tests, not this one. Without the Any calls the System.Linq import may no longer be needed, but I need to check that nothing left in the file still uses it before I drop it. The test should still pin down the parsed times, the sync value, and that the connection closes on stop.